The site-access check in this form, and the recursive helper that collects a site's descendant sites, use opaque local names such as RStSsC, RevRStSsC and ssc. It is hard to tell from these names that one list holds the current user's sites expanded with their descendants, and the other holds a child site's descendants. The names should say what the lists hold, so that anyone reviewing or changing the document-locking and sharing logic can follow it. Behaviour must stay exactly the same.

When DocumentID is not -1, the user is not a serviceadmin or supersiteadmin, and the patient is not null, the method copies CurrentUser.Sites into a list. It then loops over that list and unions in each site's descendants from GetSiteSitesRecursive. It sets lockedByShare and checks whether the patient's site is among the resulting sites. GetSiteSitesRecursive starts from site.Sites, recurses into each child, and unions in any non-empty result. The logic reads fine once understood, but RStSsC is used in both methods for different things. That makes it hard to see that the outer list is "the user's sites plus descendants" and the inner one is "this site's descendants". RevRStSsC and ssc are no clearer.

I'm doing a pure rename. The outer variable becomes userSites, which matches the name being given to a similar union over CurrentUser.Sites in related code. In the helper, the names become descendants, childDescendants and childSite. I'm not restructuring anything: not the redundant Count() > 0 test, not the repeated ToList, and not the loop that reassigns the list it iterates over. The existing comment depends on that last point. foreach holds the original list's enumerator, so reassigning the variable doesn't extend the loop, and only directly assigned sites get expanded. Changing any of this could change behaviour, and that isn't what this task is for. The comment names the variable, so it has to be updated with the rename or it will point at nothing.

Nothing outside these two methods should reference these locals, and the helper keeps its signature. The compiler will catch any missed occurrence. For a test, I'd pin down the current results. A regular user whose patient sits on a grandchild of an assigned site should still be recognised through the descendant list. A user with no related site should still fall outside it. Either way lockedByShare should come out as it does now.